The ImGui class in the C# binding lacks most of the core calls needed to run a frame. Users cannot create or destroy a context, get the IO object, call NewFrame and Render, open windows with Begin/End or child windows, or draw buttons, images, progress bars, tables and tab bars. The debug and demo windows cannot be shown either. The existing two-argument DockSpace convenience overload also forwards to a full overload that needs to exist. Please add these calls, following the ImGui API, so a basic application can be written against the binding.

The ImGui partial class already holds a few convenience overloads. DockSpace(id, size) forwards to a four-argument DockSpace, passing ImGuiDockNodeFlags.None and a null ImGuiWindowClass, and there is also a text overload that drops the size the native side reports. The basics these overloads depend on are missing from the public surface: context creation, frame start and end, windows, and the common widgets. The native entry points are declared in the __Internal32 and __Internal64 structs. Each public method only needs to pick the right struct through Environment.Is64BitProcess, which is the pattern the rest of the class uses.

Where the native side writes back, I take the argument as a ref bool and pin it with fixed. That covers p_open on the Show*Window helpers, on Begin, and on BeginTabItem, where ImGui sets the flag to false when the close button is clicked. The ImGuiTextFilter.Split change follows the same rule: it drops Unsafe.AsPointer on a ref and uses fixed instead, so I use the same approach here. Vector2 and Vector4 arguments are different. They arrive as the method's own by-value copies on the stack, so taking &size and wrapping it in an IntPtr is enough for the duration of the call, with no pinning. I say this in a comment on BeginChild so nobody later "fixes" it with fixed.

Nullable native objects need explicit mapping. A null ImGuiWindowClass passed to DockSpace and a null ImFontAtlas passed to CreateContext must go down as IntPtr.Zero, which ImGui reads as "none" or "create your own". Otherwise I would dereference __Instance on a null reference. DestroyContext defaults ctx to zero, which destroys the current context. GetIO and GetDrawListSharedData wrap the returned pointer with __GetOrCreateInstance(ptr, false, false), so the wrapper is neither recorded nor owning. The native object lives as long as the context, and disposing the wrapper must not free it. I still need to confirm that ImFontAtlas, ImGuiWindowClass and ImDrawListSharedData expose __Instance and __GetOrCreateInstance in the form I am calling.

The full DockSpace gets optional flags and window_class parameters. I need to check that it does not collide with the existing DockSpace(id, size). C# overload resolution prefers the candidate that needs no default arguments, so a two-argument call still binds to the convenience overload. That overload passes all four arguments explicitly, so it reaches the full one without recursion. The two BeginChild overloads, by string and by id, map to BeginChild and BeginChild_1. I also need to confirm both names exist in both internal structs. BeginTabBar takes its flags as a plain int, and I document that. For the pairing rules I add doc comments: End after every Begin and EndChild after every BeginChild regardless of the result, but EndTable, EndTabBar and EndTabItem only when the matching Begin returned true. These rules differ, and callers get them wrong easily.

I considered exposing p_open as a plain bool or a nullable bool. That would lose the close-button feedback, which is the whole point of the parameter. So only the ref form is added in this pass.

Tests should check that a context can be created and destroyed with and without an atlas, and that GetIO returns a non-null wrapper whose disposal leaves the context usable. A simple window should open and close through Begin/End inside NewFrame/Render, and p_open should stay true when nothing clicks close. Test DockSpace(id, size) and the full overload with a null class. On the 64-bit path, check that the Vector2 arguments reach native code intact, for example with a fixed-size BeginChild.